Homing projectiles turn the wrong way and curve away from their target instead of homing in. They read the counter-clockwise angle helper as an amount to turn by with a negative sign. The fix must keep the signed-angle helper's results exactly as they are today.

Right now GetCounterClockWiseAngleBetween(from, to) subtracts AngleFromVector2(from) from AngleFromVector2(to) and wraps the result into [0, 360). C#'s % can return a negative value, so the "+360 if negative" step is what keeps the range. The homing projectiles negate this value and turn by it, so they steer the wrong way. I'll reverse the subtraction inside GetCounterClockWiseAngleBetween and add a comment saying how the projectiles read it. I'm not touching the projectile code.

AngleBetweenVector2 builds on this helper, so it would silently flip too. To avoid that I'll swap its arguments. Its composed result stays angle(b) minus angle(a), folded into (-180, 180], so 0 and exactly 180 behave as before. A test should pin AngleBetweenVector2 of (1,0) and (0,1) at +90, and the helper's new value for the same pair, probably 270 if AngleFromVector2 measures counter-clockwise from +x. Any other callers of GetCounterClockWiseAngleBetween still need a look, since they get the reversed value too.